If a player taps through to the end game (podium) screen shortly after the final score board appears, the HUD menu buttons do not end up where they belong. They can stay offscreen or stop partway. Waiting a few seconds before tapping avoids it, but players should not have to wait. The buttons should always settle in their onscreen positions after the end game screen opens, however quickly the player taps.

HUDMenu's Hide tweens each child to OffscreenPositions[i+1] with iTween. It then starts a StopTweens coroutine that fires after _animationDuration plus childCount * 0.6 seconds. Nothing keeps that coroutine. So if Show runs again before it fires, Show resets the children offscreen and starts the tweens back onscreen, and the leftover StopTweens then cuts those new tweens short. That explains why the buttons stop partway. I will store the coroutine in a field and stop it at the start of Show. I could instead have StopTweens check `shown`, but holding the handle is more direct and stops exactly the stale timer. The HUD score list has the same pattern: its delayed WaitForSomeTimeAndReset would destroy scores created by a later Show. There I keep the handle too, and if a reset is still pending when Show runs, I cancel it and destroy the old children at once. That way the reset happens before the new scores exist instead of after. I also fix the score localScale to use Vector3.one.

For the test, the end-game test helper AnswerRight gets an optional wait, defaulting to "3" so existing tests behave the same. The new test passes "1", taps ScoreOverview.OnTap_GoToEndGame, waits 3, and asserts that every HUDMenu child's localPosition equals OnscreenPositions[i + 1], keeping the off-by-one index that the menu code uses.